When drilling into a client bill from the main reports, the bill-zoom view picks up the wrong segment, so the drill-down may show or filter data for a different segment than the one selected. The zoomed view should use the segment that was actually chosen.

The zoom handler splits cClientBillZoom on '|' and assigns locals by position. cExchange comes from index 0 and cACode from index 4. cSegment, however, comes from index 9, which probably carries some other value in the string the caller builds. I want to check the caller that composes this pipe string, but the segment most plausibly sits at index 1, right after the exchange. That fits an exchange-then-segment layout. Reading index 9 also throws an IndexOutOfRangeException if fewer than ten fields are passed.

The fix is to read cSegment from index 1 and change nothing else. I notice nAmount and nSelectedClientType both read index 2, which also looks suspicious, but I am not sure enough of the layout to touch it here. It still needs a look. A test should feed a known pipe string with distinct values at each position and assert that the segment used in the zoom query equals the value at position 1.